Resetting a type's static state between runs does not work for anything set up in its static constructor. Fields and properties get cleared, but the initializer never runs again, so those statics stay default after the first reset. Tests that start several games in one process, such as a full game followed by a new one that must carry the saved score, then begin from broken state. A reset should leave a type as if it had just been loaded.

The reset routine sets every writable static field and static property with a setter back to its default. Then it calls type.TypeInitializer.Invoke(null, null). Invoking a type initializer through reflection does not run it again once the runtime has already initialized the type, so anything the cctor assigns stays zeroed after the first reset. A direct call instruction from IL to the .cctor does execute its body. So I build a small DynamicMethod that emits a call to type.TypeInitializer followed by ret, then invoke that. I tie it to type.Module and skip visibility checks, because the cctor is private.

When there is no initializer, I return early, as before. Field and property clearing does not change. A test should run a game through to its end, then start a new one in the same process and check that the manager behaves normally. For example, the score display should read the saved score.